A weakening blessing prayed on the map does not reliably carry over. When it outlasts the mission it was prayed before, the next mission's enemies should also start at half health. Once the blessing runs out, that mission's HP deduction should drop back to zero. Players pay gold for the blessing and should get every encounter it covers.

Right now the weakening effect reaches a mission only when the held skill's Execute runs against the current mission. That probably happens once, around praying or the first mission start. When MissionsPanel starts a mission it spends energy, starts the cooldown and assigns gm.currentMission to a fresh mission from EnemyFactory. Nothing then reapplies a blessing still held in playerManager.iapSkill. So a blessing that survives into M2 keeps counting down, but M2's enemies come in at full health. My fix is to call Execute right after currentMission is assigned and before StartMission, and only when the held skill is an IAPWeakenSkill. That is the point where the new mission exists and no encounter has spawned yet. I keep the check narrow because other blessings probably should not fire again on every mission start.

The test needs a party, gold, a tap on the pray button and a start of M1. The skill pool is trimmed to IAPWeakenSkill, so prayer always gives this blessing. Enemies should spawn at maxHp / 2 in M1. After M1 completes, M2 should also start at half health. The blessing should then clear, with iapSkill null and hpDeduction at 0, so expiry ends the effect rather than leaving it in place.